When exporting bank payments to file, a payment whose line fails to write is still grouped under its payer account and so gets passed on to SaveBankPayments as if it had been exported. Failed payments should be left out, so that only payments actually written to the file are recorded as saved.

Right now the loop over ExportValues adds each ContractorPaymentID to groupedDictionry under its PayerAccountID before the line is written. If writing throws, the catch only appends a message to errorList, and the ID stays in the group. The existing comment even says a payment is grouped even if writing its line fails. The grouped dictionary feeds SaveBankPayments, so a payment that never reached the file probably still gets marked as saved.

The smallest fix is to remove exportValue.ContractorPaymentID from its group's list inside the catch. The key has been added before the try, so the lookup cannot fail. I could instead move the grouping after a successful write, but removing in the catch keeps the existing order intact, and I'll update the comment to match. One edge case is that a payer whose only payment failed is left with an empty list. It still needs a look whether SaveBankPayments handles that. A test should export a set where one line throws and check that the failed ID is missing from the grouped lists while the others remain.